The safety-values dialog's subsystem option still offers the old values F, E and SubsystemG and is wired to the SafetyStandard calculation field. It should offer the detection, evaluation and reaction subsystems that the reworked safety model and calculation now use. Choosing a subsystem should not count as a change to the safety standard.

Today SubsystemOptionViewModel passes CalculationField.SafetyStandard to its base. That ties the subsystem choice to the norm field, which looks like a copy from NormOptionViewModel. In its else branch, InitialValues yields SubsystemType.F, E and SubsystemG. The business layer has been reworked alongside: SafetyStandard now has Iso138491/Iec62061, SafetyIntegrityLevel has Sil1..Sil3, ArchitectureIso has CatB..Cat4, and the new function test builds SafetyValues with SubsystemType.Detection, Evaluation and Reaction. So the old members probably no longer exist, and the option would not compile against the new enum.

I map the else branch to Detection, Evaluation and Reaction, keeping the same order as before, and pass CalculationField.None, as NormOptionViewModel now does. The subsystem is a label on the component, not an input that any calculation field depends on. The branch chosen by useCase needs a look to be sure its values exist in the new enum. A view-model test should pin down which three values the non-special use case lists, and that the option reports CalculationField.None.